The battle logic (status buffers such as sleep and the Thrash-style continuous-move buffer, item handling, skill modes) refers to skill identifiers, categories and option enums by names that the skill info class does not provide. As a result, the battle code cannot build against it. The skill info class should expose those names: aliases for existing class and skill types, the battle-specific skill ids, and small enums for trail flipping and skill modes. Every existing numeric value must stay the same so that current data tables and saved ids keep working.

Today `KKSkillInfo` declares its class-type enum with E_PHYSICAL, E_SPECIAL, E_STATUS and E_MAX. The skill-type enum runs from the active skill through E_PASSIVE_SKILL to E_FOR_DEFAULT_EFFECT_ONLY and E_MAX. `SkillId` stops at BeatUp = 400100244. The battle code uses other names. The sleep buffer checks `SkillId.E_SleepTalk` and `SkillId.E_Confusion`, and other code probably expects Physic/Magic/Effect, ACTIVE_SKILL/Passive, a "no skill" value, a trail-flip option and a friend-target mode. The cause is a naming mismatch, not a logic gap.

I could rename the existing members, but the data tables and a lot of code already use E_PHYSICAL, E_ACTIVE_SKILL and the plain skill names. Renaming would break all of them. C# enums accept several members with the same value, so I add aliases: Physic = E_PHYSICAL, Magic = E_SPECIAL, Effect = E_STATUS, ACTIVE_SKILL = E_ACTIVE_SKILL, Passive = E_PASSIVE_SKILL. In `SkillId`, an E_-prefixed battle name points at the existing id wherever the skill already exists (E_Struggle = Struggle, E_Rest = Rest, E_TackleRoller = Rollout, E_Hit = NoPropertySkill). Skills not yet in the table get new ids that continue after BeatUp, from 400100245 up to 400100254. E_StandardBegin = 400100000 marks the start of the id range. Some pairings have unclear names, such as E_Confusion = Snore and E_YawningYawn = Encore. I keep those pairings deliberately, because the sleep buffer depends on E_Confusion meaning Snore.

Edge cases. Calling ToString or Enum.GetName on an aliased value can return either name, so nothing should rely on those for lookups. E_NONE_SKILL = -1 needs to stay out of every existing range. I am also adding a nested `KKSkillInfo.SkillMode` with FRIEND_MODE = 20, while a top-level `SkillMode` enum exists with values 3, 8, 17 and 18. Inside `KKSkillInfo`, an unqualified `SkillMode` will resolve to the nested one, so any references to the top-level values from inside this class still need a look. `BoxTrailFlipType.FLIP_ALL = 1` is simply a named flag.

The ten new ids probably need matching rows in the skill data tables. I still need to check that. A test should confirm that each alias equals the integer of the member it aliases. It should also confirm that the new ids are unique and do not collide with existing ones. Finally, it should check that the sleep buffer allows exactly the SleepTalk and Snore ids, and that the Thrash buffer's Rollout exemption still matches `SkillId.Rollout`.